The command host's member calls should only read object state. Today, calling a writable property with one argument quietly assigns it, so a mistyped call can change a live object. Passing a DataSet also dumps every one of its tables, which floods the output. Both behaviours should stop: properties are only read, and a DataSet is printed like any other value.

In the member-dispatch code, a property lookup that finds a readable property with zero arguments prints its value. If it finds a writable property with exactly one argument, it converts argv[0] to p.PropertyType using oConfig and calls SetValue on oTarget. I am dropping that setter branch. A one-argument property call then falls through to the field check, which only handles zero arguments, and then to the overload search. That search probably finds no method under the property's name and reports a failure, so I still need to confirm its error message reads sensibly for this case. Zero-argument reads, both instance and static, stay as they are. Tests should pin that a one-argument call on a writable property leaves the value unchanged and does not return 0 as if it succeeded.

In Print, a DataSet currently loops over ds.Tables and prints each DataTable under the same label. Removing that branch sends a DataSet on to the later branches. It is probably not an IDictionary or IEnumerable, so it likely ends in the generic text fallback, and I want to check that path. DataTable printing itself is untouched.